The statistics result view for a spindle does not behave properly around opening and closing. Once the window is closed, the spindle still seems to think it is open. The splitter layout is not saved when the window closes, and it is not restored when the window opens again. Closing the window should clear the spindle's open state so the view can be opened again normally, and the splitter positions should carry over between sessions the way they do on the other result windows. While this area is open, the abort-request checks in the EEPROM read sequence should also be tidied up.

In frmStatisticsResultView, the handlers frmStatisticsResultView_FormClosed, frmStatisticsResultView_FormClosing and frmStatisticsResultView_Shown have the normal event signatures, but nothing connects them to the form's events. None of them has a Handles clause. So FormClosed never sets GL_System.Project(PIdx).Spindle(SIdx).frmStatisticsResultView_Flag back to False, the splitter save in FormClosing never runs, and splitIni(Me, 0) in Shown is never called. Those are exactly the symptoms. The code is written correctly; it simply never fires.

I could wire the handlers with AddHandler in Load or in the constructor. However, the other forms in the project, such as frmToolLEDAssign, frmSystemErrorResultView and frmPlcLadder, declare their form events with Handles Me.Load. Using Handles Me.FormClosed, Handles Me.FormClosing and Handles Me.Shown keeps this form consistent with them and keeps each hookup next to the method it belongs to. Before I do that, I still need to check the designer part and InitializeComponent for any existing AddHandler on these events. If one is there, adding Handles would make each handler run twice, which would save the splitters twice and run the close logic twice. The bodies of the closing and shown handlers stay as they are. That includes the call-stack check described at the top of FormClosing, which will now actually run and deserves its own separate look.

In the EEPROM read sequence, pStsCheck.AbortReq is assigned as a plain value (pStsCheck.AbortReq = False), but the three checks that follow test it as pStsCheck.AbortReq(). I will make those checks read it the same way the assignment writes it. This does not change the comparison against False or the CheckPortBusy and ReleasePortBusy bracketing, including the distinct tags "frmStatisticsResultView_2" and "frmStatisticsResultView_3".

A test should cover three things. First, open the view for a spindle, close it, and confirm frmStatisticsResultView_Flag is False and the view can be opened again. Second, move the splitters, close, and reopen, and confirm the distances come back after Shown, when the containers have their real size. Third, confirm that each close handler runs once per close and not twice.